No test checks that a custom layer made through the layers panel ends up on the server as a node. Creating a layer should add a server asset under that layer's id and keep the chosen name. Afterwards the create popup should close. This matters because otherwise custom layers could quietly fail to save.

The existing tests in this class drive the UI, then use Host.Run and OnServer("assets") to wait for the server to reflect the action, like the asset-deletion test just above. Layers are not covered yet. The test scene probably cannot show the layers panel or its create popup in a usable form. Its Tools setup registers no "Layers" or "Create Layer Popup" popups, gives the LayerItem prefab toggles no graphics, and leaves the create popup's UIPopup unset. So the scene setup has to change as well: register both popups, wire LayerPrefab and UIPopup, and give the layers button a target graphic.

The test opens the floor and calls ShowLayers on the UIManager. It then calls CreateCustomLayer, types "Cabling" into LayerName and calls OnCreateLayer. It takes the new id from the last entry of Layer.Instance.LayerList, probably on the assumption that new layers are appended. It then checks three things: the server has an asset with that id (waiting up to 20, as the other tests do), the LayerModelList entry is named "Cabling", and the create popup is no longer visible.